The IMetadata interface has no way to read or replace an item's metadata as a property set. Callers can only synchronize metadata. They should be able to get and set it directly on every class that implements IMetadata, and the project has to keep compiling once the interface grows.

Today IMetadata declares only Synchronize(action, interval). This class sits next to SetProperty, which passes its value as a Struct. I want a read/write Metadata property typed as ESRI.ArcGIS.esriSystem.IPropertySet, marshalled as an interface in both directions. Once the interface declares it, every implementer has to provide it or the build fails. That means this class and many others across the Core, Geodatabase, DataSourcesRaster and Schematic namespaces.

I follow the existing pattern of extern InternalCall members and give it public virtual extern accessors. Classes that already implement IMetadata members explicitly, such as the one with the explicit Synchronize, could use an explicit implementation here as well. Some classes should probably do that so their public surface stays as it is, so each one still needs a look. A test should check that every IMetadata implementer exposes Metadata with both a getter and a setter and that the project compiles.